The instrument integration test checks that the hands-and-stopwatch record decodes and that user calibration reads back, but it never checks the hands log or the datalog. Regressions in reading or parsing logged sessions from the device would go unnoticed. The test should cover both.

Right now the test decodes instrument.HandSData into a HandS record, asserts IsValid, then runs ReadUserCalBegin and checks the user calibration date. Between those steps the instrument already holds HandSLogData, and it can also read its datalog. The test looks at neither, so a broken log read or a broken session parser would still pass. I'll put the new checks right after the HandS validity assertion so they sit with the related data.

Both logs are raw bytes. I'll decode them with code page 1252, the same way the parsing code probably expects. Then I'll assert that HandSSession.GetSessions returns something non-empty. For the datalog, I'll reuse the existing Run helper to hook DatalogReadCompleted, call DatalogReadBegin, and require a result of 0 or more, as the user-cal read does. Then I'll assert that Session.GetSessions on DatalogData is non-empty. One thing still needs a look: on newer .NET, code page 1252 needs the encoding provider registered. If the test setup doesn't already do that, it needs to.